The change-password form needs to encrypt passwords through the same shared Crypto helper the login form uses. At the moment its two calls still go through an unqualified Encrypt, which no longer lines up with that helper. Setting a new password and checking the existing one must produce the same stored value that login compares against, or users get locked out after changing their password.

In frmChangePassword, when iOldPassword is true, two places encrypt the password with an unqualified Encrypt(…, "vms123" & g_UserID.ToLower). One is the update that stores the new password. The other is the count(*) check that confirms the existing password. The login form now calls Crypto.Encrypt with the same "vms123" prefix plus the lowercased user ID. The bare Encrypt here probably either no longer resolves or could bind to a different routine. Either way, what this form writes could drift from what login looks up. The fix is to call Crypto.Encrypt explicitly in both places and leave the key expression exactly as it is, so the stored value matches login. I would rather not add a local wrapper or import, because the qualified name makes the shared helper obvious and matches the login code.

Both calls must change together. If only one does, the existing-password check and the update could disagree. The iOldPassword = False branches store and compare plain text, and I am not touching them. Any other callers of a bare Encrypt still need a look. A test should change a password and then log in with the new one, and it should confirm that a wrong existing password is rejected.